The start and scene helpers in these game tests open the start window straight after starting the game and do not wait for it to finish initialising. Anything that needs the server time, such as the store and the lucky draw, may then run before that time is in, so tests built on these helpers can be flaky or wrong. The helpers should hand back a fully initialised game. The reset and tip tests also need to check more: the StepNow value after a reset, and what a second tip request shows and leaves in gold.

Today StartWindow calls TestGame.Start and returns the start window at once, ignoring the GameManager it returns. Play calls TestGame.Start separately and goes on to set the chapter, save the resume scene and call StartGame. Neither waits for gm.IsGameManagerInit. The new hub store tests get the server time from DataManager.ServerTime and wait on that same flag for up to 300 frames, so I want the shared helpers here to do the same. I keep the returned GameManager in StartWindow and run Engine.RunUntil on IsGameManagerInit with the same 300-frame limit. Then Play calls StartWindow instead of TestGame.Start, so every scene test starts from the same initialised state, and I don't have to copy the wait into each helper.

The wait could make a test run longer, but only until the flag is set. It could also change timing in scene tests. The Mission1 guide test now loops frame by frame, and the Update guard that keeps ChargeGuide from running while a guide step is on screen should probably stay correct under the extra frames. That still needs a run to confirm.

While I am in this file I am adding to two tests. The reset test sets StepNow to 1 along with the other saved values before the reset, and afterwards checks that StepNow is 1, next to the existing checks on the last scene, chapter, purchases and language. The tip test already checks that a second Btn_ShowTip hides the tips. It should go on to check that a third press shows the sprite named Tip3 and that GoldCount is then 3. That pins down which tip comes next and what gold is left after it.